The menu script uses misspelled names, such as a flag called onceee and a coroutine called loadScenee. Other tutorial scripts have similar typos, such as GetPoisition. They make the code harder to read and search. I want these names spelled correctly, with no change in behaviour.

In GameMenu, Home() checks the bool onceee. If it is true, Home() starts the coroutine loadScenee, clears the flag and resets Time.timeScale to 1. That way, repeated presses load scene 0 only once. loadScenee calls SceneManager.LoadSceneAsync(0) and yields on the result. Nothing is broken. The names are just noisy, and the comment above Home() repeats the odd spelling. I am renaming the field to once and the coroutine to loadScene, and rewording the comment to match. The logic stays the same, including the harmless double semicolon. The coroutine is private and started by calling it directly, so no string-based StartCoroutine call has to change.

The same cleanup covers the tutorial scripts. TutorialBalls.GetPoisition becomes GetPosition, and every call in TutorialCamera has to follow or the build fails. It is public, so I still need to check for other callers, and for UnityEvent bindings in scenes, which would break silently. In TutorialShot, the local _heree becomes _screenPos. For testing, it is enough that the project compiles and that pressing Home twice still loads scene 0 once.